The jumping enemy script is hard to follow in places. Two comments are garbled or wrong: one says "if not far propagation" above the code that counts toward a jump when the player is near, and another says "rotate to and" above the code that handles the player landing on the enemy. The drop-spawning code uses meaningless local names like transform1, getCoin1, transform2 and getOrb. This is part of a wider readability pass over the game's scripts. The wanted outcome is accurate comments and readable names, with no change at all to how the enemy behaves.

In ENJumpsy, the distance check compares dist1 and dist3 against jumpdist. While either one is below it, ai1 counts up at 5 times deltaTime times overallspeed, as long as it is still under 1. The comment above that line reads "if not far propagation", which tells a reader nothing. It should say that the player is near and the enemy is counting up toward its jump. Further down, after the pointer is moved off to x of -100000 and placedat is cleared, the code sets psc.jumptoangle to the model's current y rotation, sets mdist to 0.4 and sets psc.spd to 0.1. So the player keeps its facing and slows down. The comment "rotate to and" is cut off, and I'll replace it with a description of what actually happens there. The claim that the enemy is hurt rests on the lines after these, so I'll check those before I write it.

In the death path, when contains is a Coin or an Orb, the code instantiates it, lifts it 0.7 up, and passes flyto and id to the GetCoin or GetOrb component. The orb uses the rotation Euler(0, -180, 90). The locals transform1, getCoin1, transform2 and getOrb are generic. I'll rename them to short names that say what they hold: spcoin and cset, sporb and oset. That matches the terse style used elsewhere in the project. I'm keeping the two if-blocks and the repeated pattern as they are rather than pulling out a helper. BossClown spawns orbs the same way, so a shared helper would be tempting, but that would be a structural change in a pass that is only meant to clean up naming.

All the renamed locals are used only inside their own if-block, so nothing outside needs to change. The casts, the Instantiate arguments, the offsets and the final Destroy stay exactly as they are. There is no logic to test. A check only needs to confirm that the file compiles, and, if someone wants to be thorough, that killing a Jumpsy that carries a coin or an orb still spawns it 0.7 above the enemy with the right flyto and id.